Tidy up the awkward character and string handling in this file. Carriage returns are built through Convert.ToChar(13), and CreaLog passes a stray "G" argument that the format string never uses, which its doc comment even has to apologise for. The code should read plainly and behave exactly as it does today.

The parameter parser splits sParametros on Convert.ToChar(13), which is just a carriage return written the long way. CreaLog appends the timestamp with string.Format(" ({0})", fecha, "G"). The "G" never reaches the output because there is no {1} placeholder. The result is also passed through a redundant ToString(), and then Convert.ToChar(13).ToString() is appended. I'll replace these with the '\r' char literal and the "\r" string literal. I'll drop the unused format argument and the extra ToString() too, and delete the doc-comment line that explains the ignored "G".

Output must not change. The date still formats with {0} and the current culture's default, and the file still ends in a single carriage return. Splitting on '\r' yields the same pieces, so the check that lineas has at least 4 entries and the Trim that handles a leading line feed behave as before. I'm not switching to the "G" specifier or to Environment.NewLine, since that could alter the log text. The same idiom appears in related files and gets the same cleanup there. A test should check that the log file content equals the message, then " (" plus the DateTime.Now text plus ")", then "\r". It should also check that a CRLF parameter string still splits into the expected fields.